When the promo code popup is first shown without a second action, it hides the confirm button and centres the close button. If it is later shown again with a second button, the confirm button stays hidden and the close button stays centred. Each time the popup opens, its buttons should match the requested layout, not the state left from the last time it was shown.

The setup method for PromoCodePopup changes state in only one direction. If secondButtonText is empty or secondBtnAction is null, it deactivates ConfirmButton and moves CloseButton to x = 0. The other branch only sets ConfirmLabel.text and secondButtonAction. It never turns the confirm button back on and never moves the close button back. Because the popup instance is probably reused, one call without a second button leaves it stuck in the single-button layout.

The fix is to restore the prefab layout explicitly in the else branch. That means reactivating ConfirmButton and putting CloseButton back at its original x. The prefab defines that x and I don't want to hard-code it, so I'll store it in a field in ManualAwake before anything moves the button. That relies on ManualAwake running before the first setup call, which I should confirm in IngamePopup. y is kept from the current position in both branches. A test should show the popup first without and then with a second action, and check that the confirm button is active and the close button is back at its prefab x. It should then check the reverse order too.